This audio encoder descriptor uses older names for its capability flags (DR1, SmallLastFrame) and its supported sample rates (Sr16000 through Sr48000). The enum members have been renamed across the model. This encoder has to move to the new names so it compiles and keeps advertising the same capabilities and rates.

Right now the descriptor sets ConstGeneralCaps to GeneralCaps.DR1 combined with GeneralCaps.SmallLastFrame. It lists four rates through SampleRates.Sr16000, Sr32000, Sr44100 and Sr48000. The doc comment says small_last_frame lets the final frame be shorter than the rest, and that only four rates from 16000 to 48000 Hz are offered. In this file the enum members go to Dr1, Small_last_frame and Rate_16000 through Rate_48000. Sibling files in the same change use different spellings, such as SampleRate48000 in the eac3 encoder and DR1 still in the eac3 and video decoders. So I take the spelling for each file from what that file's change uses, not from one global rule. I keep the set and order of rates and flags the same, so behaviour does not change.

ThreadingCaps.None stays as it is. The sample format list comes right after this, and I still need to check whether it needs renaming too. A test should confirm that the encoder still reports exactly these four rates in this order and the same caps bits as before.